Copying header/footer or a whole Word document into another document always reports success, even when the copy throws. The error is logged and shown in a message box, but callers still get true and carry on as though the destination file was updated. Both copy methods should return false when copying fails, so callers can notice the failure and react to it.

CopyHeaderAndFooter and CopyWorddateiInAndereWordDatei both set boRueck to true at the start and catch any exception. The catch block formats a message, logs it through FendaRix.GlobalData.Logger.Logger.Error and shows a message box, but it never touches boRueck. So the method returns true on every path. The comments even say so. The cause is that the flag is never reset on the failure path. Rethrowing would be the other obvious fix, but it changes the contract for every caller and would add a second report on top of the log and message box. The bool return type already exists to signal the outcome. So I'll set boRueck to false at the top of each catch block and keep the logging and message box as they are.

The doc comment on CopyHeaderAndFooter and the comments inside both methods must be updated to describe the new behaviour. The second method's log text still says CopyHeaderAndFooter. That is misleading, but it is a separate issue. Callers that ignored the result now get false on failure. I still need to check whether any of them depend on true. A test should force the copy to throw, for example with a nonexistent source file, and check that both methods return false. A second test should check that a normal copy still returns true.